The method that builds a member recharge record assigns the new MemRechargeRecordInfo to a temporary local only to return it on the next statement. It's a small readability cleanup: return the constructed object directly, with behaviour and field values unchanged.

Right now the factory method takes amount, member name, mobile, card number, ticket package id, remark, pay type and saler id. It fills a MemRechargeRecordInfo through an object initializer, setting fields such as Amount, CreatedBy from ServiceContext.Current.User.StaffId, IsStored from payType and SalerId from salerId. It stores the result in a local called info and returns that local. Nothing else reads info, so the variable adds noise and nothing more.

I'll return the initializer expression directly and drop the local and the trailing return. Every property assignment stays exactly as it is, so callers get an identical object. The one evaluation that could throw, reading the current user's StaffId, still happens at the same point during construction. No callers need to change. An existing or quick test should still show that the returned record carries the passed amount, pay type mapped to IsStored, and saler id.